The audit data-access class for audit projects still depends on the general SQLServerDAL namespaces. It also reaches its contract and entity through qualified paths that only work while the old shared layout is present. The audit module now keeps its own data-access interfaces in its own IDAL namespace, so this class should build against the audit module's own interface and model and nothing from those shared DAL namespaces. Behaviour must stay exactly as it is: the same SQL, the same parameters, and the same method signatures that the interface expects.

Right now AuditProj, in TortaVia.NetTrmp.Audit.SQLServerDAL, implements Audit.IDAL.IProj. Its Add, Update, GetModel and GetNowPeople methods take or return Audit.Model.AuditProj. The file also imports TortaVia.NetTrmp.SQLServerDAL and TortaVia.NetTrmp.Common.SQLServerDAL. The audit interfaces (IProj, IProc, IConsult, IEmpSelectrole) are being set up as their own files in TortaVia.NetTrmp.Audit.IDAL, and IProj there declares Add, Update, GetModel and GetNowPeople in terms of Model.AuditProj. The DAL class should line up with that, and it should not pull in the shared DAL namespaces it no longer needs.

The class sits inside TortaVia.NetTrmp.Audit.SQLServerDAL, so the enclosing TortaVia.NetTrmp.Audit namespace is already in scope. That means IDAL.IProj and Model.AuditProj resolve to the audit module's own interface and entity, with no Audit. prefix. I prefer that short form to the fully qualified TortaVia.NetTrmp.Audit.Model form that the other new interfaces use. It matches IProj's own declarations, and it keeps the "Audit." lookup from depending on what other namespaces happen to be imported. I will swap each Audit.Model.AuditProj for Model.AuditProj in the signatures and in the model construction inside GetModel, and drop the two SQLServerDAL using directives. The SQL text, the parameters and the row mapping stay untouched.

One risk: something in this file might have been resolving through one of the removed usings. ClassInstance.GetSqlHelper is the obvious candidate. It probably comes from TortaVia.Utility.DataBase, which stays imported, but I still need to check that. The same goes for PageInfo, which IProj takes from TortaVia.NetTrmp.Common.Model. That import stays too, but the paged GetList here has to keep matching it. This is a partial class, so any other part of AuditProj also needs a look for leftover Audit.-qualified names or uses of the dropped namespaces. The audit project's references may need to change as well.

No runtime behaviour changes, so the main check is that the audit DAL builds and that AuditProj still satisfies every member of IProj. A useful test is to obtain the class as IDAL.IProj and call GetModel with a known proj_id. It should still return a populated Model.AuditProj, and GetNowPeople should accept that same instance, which confirms the types line up end to end.